The test that checks a user's GUID login token leaves new tokens behind for user 1 in the shared SQL Server database. Tests that run after it then find a different state than the seed gives them. The test should put user 1's token rows back as they were once it finishes, whether it passes or fails.

Guid_gives_the_user_until_replaced calls UserGenerateGuid twice for "admin". It checks that the first GUID resolves to CompanyId 1, and that it stops resolving once the second one is issued. Each call writes to [ElrerioUser].[Codigos_Guids] for id_usuario 1, and nothing ever undoes those writes. The seed's row for that user gets replaced, and the leftover GUID carries into later tests in the "SqlServer" collection.

I'm using the fixture's new Keep helper on that table and column for id 1, inside a using block. Keep snapshots the matching rows. On dispose it deletes whatever rows now exist for the user and re-inserts the snapshot, with NULLs written out literally. The using block runs the restore even when an assertion throws. Delete-and-reinsert is the right mode here, not update: the rows are probably replaced rather than edited. What the test should still pin down is unchanged: the first GUID becomes invalid and the second one stays valid.